The gameplay tests repeat the same four steps every time the player uses an object: walk there, press space, read the message, close it. This noise hides what each test checks. Interacting with an object at a position and getting its message back should take one line.

In RuleTests, and in the same way in JobTests, each interaction is written as game.WalkTo(x, y), game.Press(KeyCode.Space), game.Read(), game.Close(). Sometimes the Read result goes into Assert.StartsWith or Assert.Equal, and sometimes it is thrown away. The reactor-reactivation rule test does this twice at (0, 5) and once at (-3, -5), where it checks the "I shouldn't move the barrel now." message. I'm adding a helper on Game that does all four steps and returns what Read produced. Then the assertion can wrap the call directly, and the calls that throw the text away just ignore it.

I'm leaving the final sequence at (-3, -5) in long form on purpose. There the test presses space and then calls game.Wait(0.1f) instead of reading right away, so it doesn't fit the pattern. The helper has to read the text before it closes, so that asserting on the text and the dialog closing both behave as before. The tests still need to pass unchanged, including the check that the barrel's localPosition.x stays at -3.